On Mono, the ComponentService cannot find a connected client's callback again. Each call of a session hands out a new callback channel object, and these objects are never equal, even to themselves. A client that registers in one call therefore goes unrecognized in later calls. Lookups and removals by callback should work per client session, so that connect, announce and disconnect behave the same on Mono as on .NET.

ComponentService keeps a `callbacks` dictionary that maps each IComponentServiceCallback to the caller's WindowsIdentity, using the default equality comparer. On Mono the callback channel obtained in a later call of the same session is a different object, and its Equals returns false even against itself. Lookups, duplicate checks and removals keyed by the callback therefore miss. Entries probably pile up, and a client is never found again.

A session has exactly one callback, so the channel's SessionId from IContextChannel identifies the client reliably. I am giving the dictionary a comparer that casts to IContextChannel and compares and hashes by SessionId. I prefer this to rewriting every access to key on session id strings, because the rest of the class stays untouched. The cast assumes every callback is a context channel, which holds for WCF duplex callbacks. A null SessionId would throw in GetHashCode, which probably needs a check. A connection test should cover the full flow: connect, announce the add-in and stations, then disconnect cleanly.